The field in TiltInput that records whether the device has a gyroscope is named gyroBool. That name only gives its type, not what it means. Rename it so readers see right away that it holds gyroscope support, with no change in behaviour.

In Start, TiltInput stores SystemInfo.supportsGyroscope in a private bool called gyroBool. When it is true, Start takes Input.gyro and enables it. Update then checks the same flag, inside the isEnable branch, before it reads gyro.gravity.x to steer. The name gyroBool hides what the flag stands for. Start's comment says it is checked only once. I am renaming it to supportsGyro, which matches the SystemInfo property it copies. I am not reading SystemInfo.supportsGyroscope directly in Update, because the code deliberately caches the value once at Start.

The field is private, so the rename should only touch its declaration, the assignment and check in Start, and the check in Update. Other code can't use it, but I'll still search the project for stray mentions. Behaviour does not change. Tilt steering, with and without a gyroscope, should work unchanged.